The revision-action dialog returns action values whose names don't match the revision-action enum that the main form checks against. The project probably won't build, and the chosen review, set-as-current or remove action should reach the main form's handling again.

Execute shows the dialog. On OK it maps the checked radio button to a FileUtils.TRevisionAction value: rbReviewIt, rbSetAsCurrent or rbRemove. With no button checked, or on any result other than OK, it returns a fallback. Today those values use RevisionAction_* names. The main form's Select Case is being moved to raReviewIt, raSetAsCurrent and raRemoveIt, and the enum probably now defines the ra* members. So the form has to return exactly those members, with raNothing as the fallback. I'm renaming the references rather than adding aliases to the enum. Aliases would keep two vocabularies for one concept, and the same ra*-style convention is being applied to the integrity and file-type enums too.

The mapping itself stays the same. Remove maps to raRemoveIt, and the summary comment should name raNothing. I still need to check that no other code uses the old member names. A test should pin down four cases. Each checked option yields its matching member. OK with nothing checked yields raNothing. Cancel or closing the window yields raNothing. Finally, FormMain dispatches each non-nothing value to the intended branch.